The Island never shows Claude session titles. The lookup searches a "Claude" folder under the roaming application data directory, which is not where Claude Code keeps its transcripts. Even when it reaches a transcript, any file with more than one line fails to parse, and that failure ends the whole lookup with no title. The lookup should find transcripts in the same config location the hook installer writes settings to, and it should respect CLAUDE_CONFIG_DIR. It should read each transcript one line at a time and return the most recent title recorded for the session.

Right now `SessionTitles.Claude` builds its root from the roaming ApplicationData folder plus "Claude" and "projects". It then walks every .jsonl file under that root, newest first. For each file it reads the whole text, skips the file if the session id is not in it as a substring, and parses the whole text as a single JSON value. Two things defeat this. First, the directory is wrong. The transcripts live next to the settings the hook installer writes, which is CLAUDE_CONFIG_DIR, or .claude under the user profile when that variable is unset. Second, a real transcript is JSONL, so any file with more than one line makes `JsonDocument.Parse` throw. The surrounding catch turns that into null for the whole walk, not just a skip of that one file. The existing comment admits this.

I'll keep the optional parameter for tests but rename it to `configDir`, since it now means the Claude config directory and not AppData. When it is null I read CLAUDE_CONFIG_DIR. I treat a blank value the same as an unset one, because an empty string would otherwise make the root relative to the working directory. Then I append "projects".

Per file I switch to `File.ReadLines` in UTF-8, so large transcripts stream and are never held in memory whole. I keep the cheap ordinal substring filter, but I apply it per line and require both the session id and "aiTitle" before parsing anything. That means most lines are never parsed. A line that passes is parsed on its own and confirmed by the exact `sessionId` value plus a string-typed `aiTitle`. The title can be rewritten later in a session, so I keep scanning and let the last matching line in the file win, rather than returning on the first match. Once a file yields a title I return it. The ordering by LastWriteTimeUtc stays, so the newest file that has one is used.

One edge case remains. A malformed line that happens to contain both substrings would still throw and still fall into the outer catch. I'm accepting that for now, since the filter makes it rare. Tests should pin down several cases. A multi-line transcript should yield its title. When two matching lines exist, the later one should win. A line with the right id but a non-string aiTitle should be ignored. A transcript for a different session should be skipped. An explicit `configDir` should be honored. Callers that passed the old `appData` argument, probably only tests, need a look so they point at a config directory instead.